In the DEVICE_BRMF38 command-field setup, a scratch variable reused for every SNMP field is named `gg`. That name says nothing about what it holds. Someone reading the initialization has to trace each assignment to learn that it carries the SNMP channel field passed into each command field. Please give the variable a name that says what it is, so the block reads plainly. This is purely for readability. Every command must keep the same OID, type byte, config and display name. Which commands appear in the field list, including the factory-user gating, must not change.

The initializer builds one SNMPConfig from the parameters and then builds a series of commands on it: SAVEINI, CNVM, RECALLINI, RECALLFACTORY, SAVEFACTORY, SETDEBUG, INDEPFREQ, RESTART, RESTARTREMOTE, SETBOOTMODE, RESETCOMMSTATS and REFRESHNOW. Each one uses the same three steps. It creates a CommonHelpers.CommandField with a display name, creates a MelveTro.SNMPChannel.SNMPField from an OID, a type byte, the shared config and that display name, and wraps both in an SNMPCommandField. Two locals are reused across all of these: `fd` for the command field and `gg` for the SNMP field.

The only problem is the name `gg`. It is unclear what it stands for, and it gives no hint of its type or role. `fd` at least suggests "field descriptor". `gg` forces the reader to look back at the declaration to learn it is an SNMPField. Because the variable is reassigned a dozen times, that cost repeats across the whole block.

I'll rename it to `snmpfield`. That matches the type name MelveTro.SNMPChannel.SNMPField and follows the lowercase style of the nearby private fields such as `_saveini` and `_fieldlist`. I considered a bigger change, such as a helper that takes a display name, OID and type byte, since the repetition suggests one. That would change the structure of the method, though, and the ask is only to make the existing code readable. It would also risk changing the order of construction or where each item is added to `_fieldlist`. I'm also leaving `fd` as it is. It is less opaque, and renaming it would widen the change without much benefit.

The rename must stay mechanical. Every SNMPField construction keeps its exact OID string and type byte. SETDEBUG and REFRESHNOW keep `(byte)4`, and the rest keep `(byte)2`. Every SNMPCommandField keeps `null, null` for its last two arguments. The factory-user gates stay as they are. CNVM, SAVEFACTORY and SETDEBUG are still added to `_fieldlist` only when `servercfg.GetUserName() == _factoryUser`. INDEPFREQ is still built but never listed, so it remains reachable only through IndepFreq. The comments around these branches describe behaviour that does not change, so they stay.

The variable is a method local, so nothing outside this method can refer to it, and no other file needs to change. I should still make sure every `gg` occurrence in the method is replaced. A leftover reference would fail to compile, so the compiler will catch misses, and there is no risk of a silent mismatch. I should also check that `snmpfield` does not clash with any existing member or local in scope. A field of the same name would be shadowed in a confusing way, so that needs a quick look.

Since behaviour is unchanged, a test would protect the invariants rather than the rename itself. For a factory user and a non-factory user, it should assert the exact order and membership of the fields returned by GetFields. It should also check that each command's SNMP field carries the expected OID and type byte, and that IndepFreq is non-null but absent from the list. If such a test already exists, it should pass unchanged.